When a client is set up with PSK material, nothing checks that the identity is present and that the key is proper hex before the TLS handshake. A bad key only surfaces as a failed handshake. I want invalid PSK settings recognised up front.

On the client side the PSK key is taken as a hex string and turned into bytes; the new TLS loopback tests pass the key through a hex conversion for the client, while the server reads its key as text. A blank identity, a missing key, or a key that is not hex only shows up deep in the handshake. That is where the handlers turn it into the pipes' exception, which is a poor place to learn about a form-entry mistake. I want a static check on AuthenticationMaterials, IsPskValid(identity, key), that any form or caller can run before connecting.

The test should pin down the rules precisely. An identity with text and a key of mixed-case hex such as "0a1B" passes. An empty identity fails. A null key fails rather than throwing. An odd-length key like "0A1" fails because it is not whole bytes. A non-hex character like "0G" fails. I will keep these in one fact beside the existing certificate-form test.